The trade-plan strategy block no longer builds against the shared enumerations. It still names members such as kSell, kCustomStrategyConditions, kTrue, kProject_TradePlans, CustomVariableFunction, SelectStrategy, ntyNATMP_MEDIUM and kOptions, which the current enum definitions no longer have. Sibling blocks and editors are being moved to the current names at the same time. This block needs to compile again and keep its behaviour: direction cloning, the custom-script save and compile pass, failed-script cleanup, script-deletion and compile-complete refreshes, notify priority, and the options-target check. Leftover unused declarations should go as well.

The block still uses an older naming scheme for enumeration members, with prefixes like k, nty and plain words. The enums it depends on now use an enu prefix throughout. Other blocks are being moved over at the same time: the fulcrum and filter blocks switch to enuFieldTypeLong, enuFieldTypeBoolean and similar, and the AI editor switches to OSUtility types. So the cause is simply stale references, and the fix is to point each one at its current member. I don't want to add aliases or compatibility shims to the enums. That would keep two spellings alive, and the sibling files are already taking the direct route.

Most of the mappings are one to one. kSell becomes IOrder.enuOrderAction.enuSell for the cloned short plan. kProject_TradePlans becomes enuVBACompileProject.enuCompileTradePlans in both DeleteProjectScripts and Compile. ntyNATMP_MEDIUM becomes enumNotifyPriority.enuMedium. kOptions becomes ITradePlanTemplate.enuTemplateTarget.enuOptions. The virtual flag kTrue becomes enuVirtualType.enuVBA. For script types, CustomVariableFunction becomes enuFloatFunc, and SelectStrategy becomes enuSetupFunc, both in VBAScriptDeleted's Select Case and in the batch scan that stops at the first match. The comments there still say "SelectStrategy", so a reader has to map that wording onto enuSetupFunc.

Two places are less clean. The condition filter used to accept kCustomStrategyConditions or kCustomTradePlanConditions, and both now map to enuConditionType.enuVirtual. The Or therefore ends up comparing against the same value twice. That is harmless to compile, but whether strategy-level and plan-level custom conditions are still told apart, and whether any other condition kind should reach the compiler, needs a look against the enum. Likewise the compile-complete handler listed TradePlan, TemplateScript and Exits. The first and third both become enuCompileTradePlans and the second becomes enuCompileSetups. The repeated Case value is legal but redundant, and I should check whether exit-script compiles still deserve their own project kind so that the refresh in that handler fires for them.

Consistency between save and cleanup matters. SaveScript and DeleteFailedScripts must use the same script type, enuFloatFunc, under the same sVBAKey. Otherwise a failed compile leaves broken scripts behind. The edge cases in the comments stay as they are. If no script is saved, neither the delete nor the compile runs and True is returned. Compile failure is read only from a non-blank sErr. IsOptions still throws when moTemplate is Nothing and relies on the catch filter. I'm not changing any of that.

The INITIAL_TPORDER_SIZE constant appears to have no remaining uses in this class, so I'm dropping it. If anything in another part of the partial class still uses it, the build will fail there and I'll see it right away. Beyond this file, every other consumer of these enums has to move too. Fulcrum, filter and the AI editor are in the set, but a project-wide build is the real check.

For tests, I want the project to build cleanly first. Then I want to pin behaviour down. A template whose short plan mirrors the long plan should still set CopyLong after cloning with enuSell. A plan with a VBA virtual condition should save and compile its script under the trade-plans project, and a deliberate syntax error should yield a "Trade Plans" error message with the failed script removed. Deleting a setup-function script should refresh templates once per batch. IsOptions should return True only for an options-target template.